Many files in the Purchasing view and view-model code have piled up `using` directives that nothing in them refers to anymore. Examples include imports for entity helpers, navigation, product, supplier and mark view models, and message helpers. This clutter makes the real dependencies hard to see, adds noise to reviews, and keeps stale ties to other namespaces alive. Clean these files up so that only the directives each file needs remain, with no change in behavior.

At the top of this EntityPO view-model file there is a long list of imports. Several of them look like leftovers that the body of the file no longer uses: the Helper namespaces (Entity, Format, Message and the bare Helper), Infrastructure, the Navigation services and extensions, the Product, Supplier and Mark data view models, UIHelper.Data, Contracts.Entity, Common.Service, and POExtension. I plan to drop those and keep the ones the class probably still relies on, namely Dispatcher threading, RelayCommand, Telerik data, icons, the list-detail patterns, the view-model base, the services, the custom contracts, and the shared purchasing contracts. I'll make the same kind of sweep across the other Purchasing files.

The main risk is that an extension method or an attribute type lives in one of these namespaces. In that case the compiler would only complain at the call site, so I will rebuild and check every file instead of trusting the IDE's greyed-out hints. Some sibling files may also need a different import form, such as a `using static` for nested enumerations, in place of a namespace import. Nothing changes at runtime, so the build succeeding with no new warnings is the real test.